From the clipboard viewer I can already "Goto" a stored output and have its type selected in the tree. There is no way to take that stored object back into testing, though. With a member selected, I want to open the clipboard and press a Test button. That should load the chosen clipboard object into the results display and keep the current type selected, so saved outputs can be reused as inputs.

Today the clipboard dialog opened by tsbViewClipboard has a tsDisplay toolstrip with tsbGoto. That button moves the tree selection to the stored object's type, and the existing test checks it with WaitForSelection("Sample.Math.Calculator"). Nothing in the dialog sends the selected clipboard entry back to the main window's displayResults. The dialog probably needs a btnTest button that hands the picked object back. The main window then probably needs to show it in displayResults without changing tvAsmView's selection. That wiring still needs a look in the dialog and main form code.

I'll extend the existing clipboard test, since it already has an output saved under key. I'm renaming it to say what it now covers. After the goto step, I select the Reset() System.Void member through TesterTests.SelectMember. Then I drive the dialog and click btnTest. The test should pin down two things. The selected tree node text stays "Sample.Math.Calculator". And displayResults.SelectedObject is the very instance returned by ObjectClipBoard.GetObject(key), checked with Assert.Same, not a copy.